The two dialogs, the year-end result dialog and the accounting-period dialog, now get their own message maps. Those maps have no entries of their own and no base map, so OK and Cancel commands find no handler and the dialogs cannot be closed with those buttons. Each dialog's map should chain to the standard dialog map, so that OK ends the dialog with result 1 and Cancel ends it with result 2. Tests should prove this.

Right now `EmptyMessageMap` allocates 32 zeroed bytes and points the entry list at offset 8, which makes that list the end entry alone. The first field, the base-map getter, stays null. MFC walks a map and then its base maps looking for a handler, so a null base stops the search immediately. Because of this the dialogs lose CDialog's OnOK/OnCancel. I could copy OK/Cancel entries into each map, but chaining to CDialog's own map is simpler and keeps every other inherited handler. I will take the getter exported from the native side, `DialogGetThisMessageMap`, and hold it in a static delegate. That keeps the delegate alive, so the function pointer stored in the map stays valid for as long as the maps exist. The field has to be declared before the two map fields, because static initializers run in declaration order and `EmptyMessageMap` reads it.

The test should look handlers up the way MFC does. It walks each map's entries, which are six ints long, until the entry with zero in `entry[4]` is reached. It matches message 0x111 (WM_COMMAND) with the id in `entry[2]`, then moves to the base map through the getter, stopping when the getter is null. The existing check that each dialog's own list is empty stays as it is. I will add two checks. ID 1 on a filled result dialog should give a dialog result of 1, and ID 2 on a fresh period dialog should give 2. Handlers are called as thiscall on the CDialog pointer.